When the generation step runs again in a folder that already holds inc_sen_<ID>_.txt files from an earlier run, the new rows are written after the old ones rather than replacing them. Replay then reads more rows than a single run produced and mixes stale positions with fresh ones. Each generation run should leave every sensor's increment file holding only that run's rows, so that a later replay always matches the run that produced the files.

In three places the code writes each sensor's movement increment (ws.dx and ws.dy joined by a space into temp) to location + "\\inc_sen_" + ws.ID + "_.txt". It opens the file with FileMode.Append on every round. Appending is right within one run, because each round adds one line per sensor. The trouble is that nothing clears the file when a new run starts, so lines from a previous run stay at the top and the new run's lines pile on below them. The existing comment in the first place says as much.

The simplest fix reuses the round counter these loops already keep. When counter == 1 I open with FileMode.Create, which truncates or creates the file. On every later round I keep Append. Another option would be to delete all inc_sen files before the loop starts, but that means a separate pass over the sensor list in each of the three places. It would also risk deleting files for sensors that no longer exist in unrelated ways. Tying the reset to the first write keeps it local and needs no knowledge of file names ahead of time. I still need to confirm that counter really is 1 on the first round in all three loops and that nothing increments it before this write. If it started at 0, or were bumped earlier, the reset would not fire on the first round. I will update the comment in the first place to describe the new behaviour.

A test should run generation twice into the same folder and check that each inc_sen file's line count equals one run's rounds. It should also check that the contents match the second run only.